On Mono, which has no OLE DB, importing customers from an Access or Excel file does not just fail gracefully. The connection object left behind by the failed attempt throws again when it is cleaned up, and that ends the whole program. The import should end with the module's own error messages and nothing more. The test for this case should also catch such a crash instead of missing it.

Right now the Access and Excel readers call new OleDbConnection(strProvider) inside a try and fall into their catch blocks when OLE DB is missing. On Mono the constructor throws, but the half-built object is still finalized later, and its finalizer throws again, which kills the process. The module's messages do appear, but the application dies afterwards. I don't want to swallow finalizer exceptions globally. The cleaner route is to never construct the object on Mono. I'll route both call sites through one private static helper that checks Type.GetType("Mono.Runtime") and throws NotSupportedException before any OleDbConnection exists. The existing catch blocks then handle it exactly as they handle any other failure.

The current test, AccessAndExcelEndInTheModulesOwnMessagesWithoutTheProviders, passes even with the crash, because the test host lets an exception from cleanup go by. So I'll move its body into a public static AccessAndExcel method. That method ends with GC.Collect and WaitForPendingFinalizers so any bad finalizer actually runs. The [Fact] itself runs that method in a separate csharp process with MONO_PATH set to the test folder. It asserts a zero exit code and that "done" was printed, and it puts the captured output in the failure message.